The dialog test class carries three tests that should no longer be in it. The first is the thank-you dialog's Ok running the opener's action. The second is the alert showing its texts and running Ok exactly once. The third is the yes/no dialogs routing No and Close to their own callbacks. A related HUD test elsewhere, which checks that no offer button appears when none is served, should go too. The aim is a leaner suite where each of these behaviours is checked in at most one intended place. The other tests in the class should stay as they are.

The class currently has three dialog-callback tests. ThankYou_OkRunsTheOpenersAction opens the thank-you prefab through AppManager.ShowDialog, taps Ok, and asserts that the callback fired and the clone is gone. Alert_ShowsTextsAndRunsOkOnce calls ShowAlert and checks the description, the "OK" button text and the ChaleOne font on the title. It then taps Ok and checks that ok ran once, closed never ran, and both the clone and mCurrentActiveDialog are cleared. YesNo_NoAndCloseRunTheirOwnCallbacks drives ShowYesNo through No and ShowYesNoSmall through Close.

These are the ones I am dropping from this class. The likely reason is that the same callback and teardown behaviour is checked elsewhere, or is meant to be, so keeping copies here doubles upkeep whenever dialog prefabs or paths like "DialogAlert(Clone)/Dialog/Ok" change. I have not confirmed that coverage, so before I delete anything I need to check where these behaviours are still asserted. That matters most for the once-only Ok on the alert and the separate Close callback on the small yes/no, because those are easy to regress silently. In the offers tests, NoOfferWithoutOneServed goes on the same basis. It only checks that HUD/Buttons/Top/Offer is inactive when InGarden gets no offer.

I am deleting the methods rather than marking them skipped. Skipped tests tend to rot and clutter the output. Deleting them leaves nothing in the class referring to the removed cases. I also need to check whether any helpers they used, such as Shown<T> or the TestGame.Input frame stepping, still have callers in the class. If not, those helpers could go as well, though I would only remove them after a search.

The neighbouring tests must stay untouched and still pass. These include the rate-pressed assertion just above the first deletion, FreeStuff_FacebookLikeRewardsOnce, and the force-update test that checks CheckUpdateAvailable.STORE_URL and an empty exceptions list. Removing the first method leaves a stray blank line that I should tidy. No new test is needed for this; what matters is that the remaining suite builds and runs green.